Buff event subscription code is cluttered with explicit unsigned-integer casts on every event key, both when attaching and detaching listeners and in the switch that dispatches incoming events. The event keys should already be usable as the dispatcher's key type. The casts add noise, hide the real type of the keys, and make it harder to notice when a key of the wrong kind is passed. The wanted result is that buff listeners subscribe, unsubscribe and dispatch using the event identifiers directly, with no change in which events they receive or how they react.

FBuffMgr subscribes to five buff events in AttachEvent and unsubscribes from the same five in DetachEvent. The five are add, remove, disable, enable and clean, each taken from GameLogicEventDefs. Every key is wrapped in a (uint) cast before it reaches AttachListenerNow or DetachListenerNow. The handler then runs switch ((uint)key) and matches it against case labels written as the bare GameLogicEventDefs constants. Because those labels compile with no cast while the switch expression is uint, the constants are probably already declared as uint. If so, every cast here is redundant, including the one on key itself, since the listener's key is likely uint already. I still need to confirm both points against the definitions and the handler's signature.

This is a cleanup, not a behaviour fix. The risk sits in the types. A case label must be a constant expression convertible to the switch type. If any of these identifiers turns out to be an enum member rather than a uint constant, dropping the cast breaks the build instead of changing behaviour. That makes the definitions the first thing to check before touching the call sites. Keeping the casts "just in case" is the alternative the code itself suggests, but it defeats the purpose: the casts would keep silencing a real type mismatch if a key of the wrong kind were ever passed in.

The same pattern appears in the other listeners that share these keys. FUIBlood, FUIBuffShow and the tutorial phases attach, detach, switch on and fire events with the same casts around GameLogicEventDefs and FEventDefine values. I clean those in the same pass so the codebase is consistent. FUIBlood also has two small cast cleanups that I should make at the same time. In the ratio calculation, the float cast on maxHealth alone still keeps the division out of integer arithmetic. The FindRecord call casts buffID to int, and dropping that cast assumes buffID is already int; that needs a check.

Edge cases are narrow. The switch in FBuffMgr must keep every existing branch reachable with the same key values, and each event's attach and detach must stay paired. Otherwise a listener could stay registered after OnDestroy or miss a subscription. Nothing in the handler bodies changes.

A test should pin down routing rather than the casts. After AttachEvent, firing each of the five buff events should reach FBuffMgr's handler and take the matching branch. After DetachEvent, none of them should reach it. The project compiling cleanly with the casts gone is itself the main check that the key types line up.